The shared array and argument helper class that the WinForms internals call into exposes its members under single-letter or otherwise meaningless names, with many unrelated operations overloaded under one name. At call sites in the text layout code you cannot tell whether an array is being allocated, grown or handed back, so reviewing lifetime rules means jumping to the helper every time. I want each helper operation to carry a name that says what it does, with every caller updated to match. Behaviour must not change; this is about making the code readable and reviewable.

In this text layout file every use of ArgumentGuard goes through one overloaded name, `a`. Depending on the arguments, `a(Type, int)` produces a fresh array that the caller casts with `as`, `a(array, int)` returns a resized array, and `a(array)` hands an array back once the caller is done. The token list in the tag parser, the CharacterRange batches used for measuring, and the TextRun list that grows four entries at a time all use these three forms. Since the name is the same each time, a reader has to count arguments and infer types to learn whether a line allocates or releases, and that is exactly the detail that matters when checking the comments about when arrays are cleared and passed on.

The cause is only naming. I don't want to change how arrays are pooled or sized. I considered keeping `a` and adding comments at each call, but comments drift, and the same helper is used in many other files. Those files show the same problem, with `a` also meaning an int-array rent, an insert, a copy, and more, next to other opaque members such as `bdr`, `bdm` and `atn`. Giving each overload its own name solves this everywhere at once. In this file the names are ReturnArray for the release calls, CreateArray for the typed allocations, and ResizeArray for the grow step on `runs`.

I need to be careful about overload resolution. Right now `a(runs, runCount + 4)` and `a(typeof(TextRun), 4)` are told apart only by the static type of the first argument, and the one-argument `a` overloads take either an array or an int capacity. With distinct names that reliance on argument types goes away, but I have to map each call to the overload it actually binds to today and not to the one I expect. The calls that pass a plain `Array` local, like `runArray`, or a typed array like `oldRanges`, must still reach the release path. The `as` casts on the results stay as they are, because the return type isn't changing.

Removing the old names will break every caller that isn't updated, so all files that use ArgumentGuard have to move together. That includes the cell state set, the column layout code, the menu and merge-format code, and probably more I still need to search for. A project-wide build is the real check here, and any leftover `ArgumentGuard.a` reference should fail to compile rather than quietly bind to a different overload.

For tests, the behaviour to pin down is that nothing changes. Existing layout and measuring tests should pass unchanged. A focused test should confirm that the create path returns an array of the requested element type and length, and that the resize path keeps the existing elements while extending the length. It should also check that text with more tags than one range batch still measures the same as before, since that path both creates and returns CharacterRange arrays inside the loop.